Callers of the core start-up can learn when initialization is aborted, but nothing tells them when start-up finishes successfully. The UI needs to know when configuration, licence, master data and index are all loaded so it can go on. The install wizard event also lacks a raise helper.

Right now this class exposes InitializiationAbortedEvent with an OnInitializiationAborted helper, and it refers to a ShowInstallWizardEvent. For that one I see no matching raise helper alongside the abort one. There is no signal at all for a start-up that succeeds. A consumer such as a main window probably has to guess, or poll, whether configuration, the licence, master data and the index are ready. I'll add a public InitializiationCompleted event, documented with exactly those four items. I'll also add private OnShowInstallWizard and OnInitializiationComplete helpers that use the null-conditional invoke, matching the existing pattern. That way raising with no subscribers stays harmless. I'm keeping the existing misspelling "Initializiation" so the names stay consistent with the abort event, even though it is awkward.

These helpers do nothing until the start-up routine calls them. I still need to look at that routine and place OnInitializiationComplete after the last load step. It must not fire on the abort path, and only one of completed or aborted should be raised per run. I also need to call OnShowInstallWizard where the wizard is needed. A test should subscribe to both events and check that a successful start-up raises completed exactly once, while an aborted start-up raises only aborted.